The sales-contract profitability report is meant to show, for each sale contract whose CPR form references purchase CPR contracts, which CPR purchase backs it: the producer, the quantity, the average price per sack and the total paid. Sale contracts whose form does not reference CPRs should not appear. Nothing in the test suite checks any of this against a real database. A change to the report's query or to the per-sack conversion could break the figures without any test failing. I want a test that pins this behaviour end to end.

The domain test class already has a fixture that opens a context against a test database. It creates the tables it needs, either with inline `IF OBJECT_ID ... CREATE TABLE` statements or through `CriarTabelas` with a list of table names. Today that list covers romaneios, companies, clients and the grain configurator, but none of the contract tables. The profitability report reads from `TAB_ContratosGraos`, `TAB_ContratosGraosCPR`, `TAB_ContratosGraosCPRFormas` and the link table `TAB_ContratosGraosReferenciasContratosGraosCPR`, so those four names have to go into the existing `CriarTabelas` call before any test can seed contracts. Extending that call fits the pattern better than writing more inline DDL.

Using the real report is better than checking a query in isolation. The rules I care about sit inside `ContratosVendaRentabilidade` and what it renders: the filter on `ReferenciarContratosCompraCPR`, the join through the reference table, and the sack conversion using `PesoSaco`. So the test builds `FiltrosContratosVendaRentabilidade` and calls `GerarBytes` in `ModoImpressao.WORD` mode. That output is probably HTML-like markup, which makes plain string assertions workable. The constructor's first argument is passed as null. I still need to confirm the report never touches it on this path. The report probably also relies on the session user, so I set a `SessionUser` with company 1 on the context. Those two types come from the report and user namespaces, which means two new usings.

For seed data I want the smallest set that still exercises the filter. That is one product, "SOJA EM GRAOS", with a 60 kg sack, a buying trading company, and a producer named "FAZENDA BOA VISTA". There are two CPR forms, one that references purchase CPRs and one that does not. Sale CV-901 uses the referencing form and sale CV-902 the simple one. One CPR from the producer of 30,000 at 120 a sack is linked only to CV-901. The link row needs the generated keys of the sale and the CPR, and the contracts need the keys of the client, product and form, so I save in three steps. Seeding happens in one context and the report runs in a fresh one, so the figures come from the database and not from the change tracker.

The assertions check that CV-901 and the producer's name appear and that CV-902 does not. The last assertion checks the key row. 30,000 kg at 60 kg a sack is 500 sacks, and 500 times 120 gives 60,000 paid, so the average comes back to 120. I expect a row reading 30000, then 120.00, then 60000.00.

The decimals carry a culture risk. Hard-coding "120.00" would fail on a machine where the decimal separator is a comma. So I build the expected cells with `string.Format` from `120.00m` and `60000.00m`. That should match as long as the report formats with the same thread culture, which I should confirm. The check also depends on the cell layout being exactly quantity, average, total with no extra attributes on the `td` elements. That layout needs a look in the report template before I rely on it.

The test should also stay independent of other tests in the class. The product code is captured and used in the filter, so soy products left over from other runs don't leak into the output. The sale numbers are distinct enough that substring checks won't collide with other seeded data.